When the protocol already holds the maximum number of frequency pairs, saving an edit to an existing pair is silently discarded. The limit is only meant to stop adding new pairs. Edits to existing pairs should still be saved when the protocol is full.

Right now AddFrequencyPair returns early whenever Frequencies.Count is at or above StartViewModel.Current.MaxFrequencyPairs. The check is there to guard against a race where pairs are added while the edit form is open. But this method also handles updates, and an update doesn't grow the collection, so at the limit every edit is quietly thrown away. The fix is to apply the guard only to genuinely new pairs. I treat a pair as new when its ID is -1 (unsaved) and no existing entry shares its Sequence. Using ID alone isn't enough, because an unsaved pair that is being re-edited is probably matched by Sequence and replaces its own entry.

Edge cases: a null frequencyPairVM now gets past the guard, because the null-conditional comparison is false. Whether the code further down handles null still needs checking. Tests should cover three things at the limit. Editing a saved pair must update it. Re-editing an unsaved pair whose Sequence already exists must update it. Adding a new pair with ID -1 and an unused Sequence must still be rejected.